Two problems in the security service need fixing. First, when access is denied and the configured action shows the login dialog, the dialog opens with the currently logged-in user's name already filled in. Someone who is denied access is usually a different operator trying to log in with higher privileges, so the name field should start empty. Second, the list of "current user" system tags is read and written from different threads with no coordination, which can corrupt the list or throw exceptions while it is enumerated.

In the access-denied path, both the ShowLoginDialog and ShowDialogAndReturnToPreviousWindow cases call ShowLoginDialog(CurrentUser, message). That fills in the name of the user who was just refused, which is rarely the name the next person wants to type. Passing string.Empty in both places gives an empty field and leaves the rest of the flow alone: IsAccessGranted is still checked after the dialog, and the return-to-previous-window fallback still runs. The ShowAccessDeniedMessage branch does not touch the dialog, so I leave it as it is. Other calls to ShowLoginDialog probably still want the current user pre-filled, so I only change these two.

m_CurrentUserSystemTags is added to when a system data item registers with the CurrentUserSystemTagName. It is copied with ToArray when the current user changes. These probably run on different threads, and copying a list while another thread adds to it can throw or give a broken copy. I lock on the list itself around the Add and around the ToArray copy. Then I run the UpdateSystemValue loop over the copy outside the lock, so that update callbacks cannot deadlock or hold up registration. A separate lock object would also work, but the field is only used here and locking the list keeps the change small. After a new item is added, UpdateSystemValue still reads securityService.CurrentUser outside the lock, which is fine.

A test should check that the login dialog gets an empty user name in both dialog-showing actions. It should also register tags from several threads while the user changes at the same time, and confirm that no exception is thrown and every registered tag ends up with the current user's value.